The script execution wizard is littered with casts that add nothing: the executor is cast to AsyncOperation before Invoke and Cancel, each data connection is cast to INode, and a null argument to the Error constructor is cast to string. This noise hides the intent and has to be kept in sync by hand whenever a type changes. The code should read cleanly and behave exactly as it does now.

Abort casts executor to AsyncOperation before calling Cancel, and the statement handler does the same before Invoke. The refresh loop casts each IDataConnection to INode three times, once to check NestedHierarchy, then to reach ParentHierarchy and to pass it to StartRefresh. AddError passes (string)null to the Error constructor. I want to drop all of these. That only compiles if executor's declared type already exposes Invoke and Cancel and IDataConnection is usable as an INode. The other files in this change probably line those types up, so I need to check that executor is typed as AsyncOperation or something deriving from it and that IDataConnection inherits INode. An extra local variable holding the cast would only move the noise around.

The null argument is the subtle one. If Error has more than one constructor whose fourth parameter can take null, a bare null either stops compiling or binds to a different overload, so I need to confirm that only one overload can take it. Runtime behaviour must not change. Tests should confirm three things: aborting mid-run still cancels the executor, finishing still refreshes the matching connection node, and errors still carry the line offset added to span.Top.